Two local variables in the throttle/overlay code have names that hide their meaning. In the left-rail throttle handler the pixel offset is called `ri`, and in the calibration resize path the filtered overlay sequence is called `activeList`. Readers can't tell what either one holds without tracing it back. Rename both so each says what it holds, leaving all behavior exactly as it is.

In the left-rail branch, `ri` is computed as `_thrHandleLeftRailCenterY - newY`. That makes it the number of pixels the handle sits above the rail center, and it goes negative below the center. The sign picks which slope is used: 32766/375 above, 4967/250 below. The result is then clamped to the range -21350 to 16383. The comment already talks in terms of "px up" and "px down", but `ri` says none of that. Naming it `pxAboveCenter` makes the `>= 0` test read as "is the handle above center" and matches the comment. In the resize path, `activeList` is a lazy LINQ query, not a list. It holds the images from `overlayImages` and `g3000OverlayImages` whose TypeKey matches `targetKey`, so `sameTypeImages` describes it correctly.

This is purely a rename inside each method. The arithmetic, the `(long)` casts, the truncation the comment describes and the clamp bounds all stay identical. I am not turning the query into an actual list, because that would change evaluation for no gain. Both names are method-local, so no other code is affected. Existing tests of the axis mapping should pass unchanged: 187 px up gives -44, 125 px down gives -18866, and the rail ends hit the clamp bounds.